When a user registers with a non-empty user name, the registration request body carries the username element twice. The backend should receive it exactly once, so the request is well-formed and unambiguous. An empty user name should still be left for the backend to generate.

The registration XML builder appends locationAreaCode and cellId. Then, if m_data.UserName is non-empty, it appends an escaped username element. After that it calls FillUserInfoForRegistration with the same m_data. The existing comment says that helper also writes the username element, so any registration with a user name puts it in the body twice. I still need to check inside FillUserInfoForRegistration that it really writes the name when given and skips it when empty. That check matters because the fix relies on it.

I can either drop the inline append or strip the name out of the helper. The helper owns the rest of the optional user data, and it probably serves other callers too. So I'll drop the inline block and keep the comment explaining that an empty name is generated at the backend. A test should build a registration request with a non-empty UserName and check that exactly one username element appears. It should also check that the name is still escaped, for example by using one with "&" or "<". A second test should confirm that an empty name produces no username element.